The text style builder in the layout formatter wires up its per-attribute handlers (conditionality, precedence, flagged mode, alignment variant, hyphenation, direction, outline) through an older registration call. The conditionality and precedence handlers are also keyed to the layout-level attribute names, not the line-height ones they govern. I want every handler hooked up through the builder's attribute activation mechanism, with those two keyed to the line-height attributes, so that line-height settings trigger the correct behaviour.

Right now, after the builder is created and `LineHeightFactor` is set from `Configuration2.LineHeight`, seven handlers are attached with `RegisterAttribute`. Two of them look wrong to me. `ApplyLayoutConditionality` and `ApplyLayoutPrecedence` are keyed on `Names2.LayoutConditionality.Code` and `Names2.LayoutPrecedence.Code`. Since they sit right after the line-height setup, they probably belong to line-height conditionality and precedence, so attributes on those names probably never reach them. I plan to move all seven onto `SetAttributeActivation` so the builder uses one consistent path. I will key the two line-height handlers on `Names2.LineHeightConditionality.Id` and `Names2.LineHeightPrecedence.Id`. The other five keep their current keys: `FlaggedMode.Code`, `AlignmentVariant.Code`, `Hyphenate.Id`, `DirectionMode.Code` and `OutlineMode.Code`.

I still need to check that `SetAttributeActivation` accepts both `.Code` and `.Id` keys, since both forms are used here. I also need to check that it takes handlers with the same delegate shape as `RegisterAttribute`. If the layout-level attributes also need handlers, that is separate work, and I should look for other callers that depend on them. A test should style text with line-height conditionality and precedence attributes and assert that the matching handlers run. It should also confirm that flagged, variant, hyphenation, direction and outline still fire for their attributes.